Several survey pages (pain location, allergies, medical history, medications, a yes/no complaint page, and the notes page) store a bare `20` as the answer's modifier id to mean "no modifier." A reader can't tell what `20` means. The same value should be written everywhere through a named meaning, with nothing sent to the backend changing.

Right now the Central, Peripheral and Unknown tap handlers each set `response.ModifierAnswerId = 20` before calling `survey.ReplaceSurveyAnswer` and pushing the next page. The same literal is repeated in the allergy, medical-history and medication Next handlers, the yes/no buttons, and the three notes on the notes page. Nothing ties `20` to its meaning, so a wrong value or a changed id could slip in silently. I'll replace each literal with `(int)AvailableModifier.None` from `TalvaVio.Types`. That reuses the app's modifier naming instead of adding a per-page constant or a shared int field that would drift from it. The cast is needed because `ModifierAnswerId` is an int.

The key check is that `None` really maps to `20`. Otherwise every answer's stored modifier changes, and the comment saying the location answers use id 20 becomes wrong. Files that lack `using TalvaVio.Types` need it added, and this file's usings still need a look. A test should confirm that each handler still stores modifier id 20, unchanged from today.